A containerlist row whose style string leaves some parts empty, such as "14,1,#FF0000;;;;", loses its styling. The second part throws and the whole style is dropped. Empty parts should keep the defaults while the filled parts still apply.

The row style is split on ';' into five parts. The first three are then split on ',' into size, style and colour. When a part is empty, or has fewer than three fields, Split returns a shorter array. Indexing the second or third field then throws inside the try block, so even the valid top-text part is probably never applied. The old comment even uses "14,1,#FF0000;;;;" as an example of what throws.

I could guard every index with length checks, but that spreads conditions over each use. Padding each of the three parts with ",," before splitting guarantees at least three fields. Missing fields come out as empty strings, and the existing code probably already treats those as "keep default"; I still need to check that the size, style and colour parsing skips empty strings rather than failing on them. A full part like "14,1,#FF0000" gains only harmless extra trailing fields. The background parts need no change. A test should load a row with style "14,1,#FF0000;;;;" and confirm the top text gets size 14, style 1 and red, while the status and label keep their defaults without any error.